In the rule and scene wizards, adding a check or an action should start by choosing the kind of item, such as device, time, gateway, notification or scene. Rules should also be able to run a scene. While this flow is reworked, picking a device must still list that device's available checks and actions, grouped by sub-category, exactly as it does today.

PopulateDeviceChecks and PopulateDeviceActions pass the result of metaTablesService.GetAdvancedRulesByCategory straight into GetAdvancedRuleChecksForDeviceFacts and GetAdvancedRuleActionsForDeviceCommand. The rework around the wizards probably changes that lookup to return a plain sequence instead of a list, and I still need to confirm this in the service. If it does, these two call sites no longer match what the helpers accept. I could widen the helpers' parameter type, but they probably rely on list behaviour and may walk the rules more than once. Calling ToList() at the call site materialises the rules once and leaves the helpers and the rest of each method unchanged. Reverting the service is worse, because other callers may want the lazier return.

One edge case: if the service can return null, ToList() throws where null used to reach the helper, so I need to check that. A test should pin two things. Selecting a device still fills subCategoryList with its checks and actions. A category with no matching rules still fails the Count > 0 guard and produces no sub-categories.